The PlayerPrefs key strings "username", "platform" and "token" are typed out by hand wherever the login session is saved, read or cleared. A typo in any one of them would quietly break the logged-in label or the session. These keys should be defined once and shared, so writers and readers cannot drift apart.

In SetUsername.OnEnable, the code checks PlayerPrefs.HasKey("username"). When the key is there, it builds the label from GetString("username") and GetString("platform"). A stored platform of "zentavel" shows "TestCorrector". Anything else, including a missing key, shows "Gartator Corrector". The login screen writes these same literal keys when login succeeds, reads them when it restores the session and when it picks the sync URL, and blanks them in CloseSession. Nothing ties these spellings together. If one reader misspells a key, it just finds nothing and shows the wrong thing, with no error.

I am switching every site to the shared SaveKeys constants: UserNameKey, PlatformKey and TokenKey. I am keeping the values themselves the same so data already saved on devices still loads. I am doing this instead of a wrapper around PlayerPrefs because the change stays small and touches nothing else. The label logic itself does not change. One thing still to look at: CloseSession stores empty strings and does not delete the keys, so HasKey stays true after logout. A test should check that the label still shows the saved name and the correct platform text.